The world tests lean on lenient behaviour of the test host that real Unity does not have. They look up tagged objects through a shorthand lookup. They read a leaderboard's row texts as if inactive children always come back. The host is being brought closer to Unity's real semantics, and these tests should keep passing once it is. The outcome I want: the beast-spawn, campfire-placement and stats-list tests still assert the same behaviour, including the expected "Bob,3,15|Me,1,5|,," rows. They should rely only on lookups whose meaning is the same in the engine.

Today the spawn helper waits up to 11 seconds for an object tagged "Beast" and then fetches its NewBeastController. It does this through GameObject.FindWithTag, and the campfire test finds the "PlayerAmo" slot the same way. The stats-list test builds three name Texts, each with two child Texts. It joins every row's texts from GetComponentsInChildren<Text>() with no arguments and expects "Bob,3,15|Me,1,5|,,". The third row is empty. The list code probably deactivates parts of unused rows. Under Unity's rule that the no-argument overload skips inactive objects, that row would likely collapse and the string would no longer match. The assertion only holds now because the host is probably lax here.

For the tag lookups I'm switching to GameObject.FindGameObjectWithTag, which is the canonical name. I'm not adding or keeping a host alias for FindWithTag. Whether the host will keep supporting the shorthand still needs a look, and relying on the canonical name avoids that question. For the rows I'm passing includeInactive true rather than loosening the expected string. The test is about the text values the list writes, not about visibility, so the expected value can stay exactly as it is. Dropping the empty row from the assertion would hide whether the list clears stale entries.

This goes with a similar tightening in the component tests. There the socket check now asserts that GetSocket returns a GameSparksWebSocket instead of reading its Url, probably because the host's socket stub changes too. Other suites that call FindWithTag or the parameterless GetComponentsInChildren probably need the same review. After the change the tests should still pin the same facts: a Bear spawns within the timeout, the campfire test finds its amo slot, and all three leaderboard rows are reported, the empty one included.